Course start and end dates do not always reach the database correctly when the server or thread runs under a culture other than the one we develop in. The repository claims to write dates as plain year-month-day hour:minute:second text regardless of culture, but some cultures produce a different year or different separators, so saved courses get wrong dates or the insert or update fails. Saving or editing a course should store the same date and time under every culture.

When a course is inserted or updated, the repository builds each column as SQL text. For StartDate and EndDate it calls DateTime.ToString with the custom pattern "yyyy-MM-dd HH:mm:ss" and no format provider, so the current thread culture applies. The comment above promises output independent of the current culture, but the code does not deliver that. In a custom pattern the colon is a placeholder for the culture's time separator, not a literal. "yyyy" is also rendered in the culture's default calendar, so a culture with a non-Gregorian calendar gives a year the database will misread or reject.

The fix is to pass CultureInfo.InvariantCulture to both calls in the insert path and both in the update path, which means importing System.Globalization. I could escape the colon instead, but that leaves the calendar problem. Building the string by hand from the date parts would be more code for the same result. Sending real typed parameters would be better, but the column collection only carries preformatted text, so that is a larger change. Milliseconds are still dropped, as the comment says, and the quoting around the value stays as it is.

The controller reads the user's dates with DateTime.TryParse under the current culture. That is probably right for user input, and it is a separate concern from how dates are written out. A test should set the current culture to one whose calendar is not Gregorian, or whose time separator is not a colon. It should then insert and update a course and check that the stored StartDate and EndDate match the values set, to the second.